The treatment list query still fetches each patient's date of birth, and the treatment description still carries it. Nothing needs it anymore. We want the query and the TreatmentDescription to stop loading, storing and passing the patient's birth date. This reduces the data pulled per treatment row and simplifies the model.

Today the projection in the view's query selects t.Patient.DateOfBirth between t.Patient.LastName and t.Technician.TechnicianId. The TreatmentDescription constructor takes a matching nullable patientDayOfBirth and assigns it to PatientDayOfBirth. The select list is positional against that constructor. So I have to drop the column from the query and the parameter together, or the argument types shift: technicianId is an int, and it would land in the DateTime slot. I could keep the parameter and pass null, but that keeps a dead field alive. Removing both is cleaner.

Once the assignment is gone, I still need to check whether the PatientDayOfBirth property should go as well. Any grid column, filter, sort or export that reads it would break or show blanks. Those probably need updating in the files not covered here. The tests that exercise settings, duplicate filters and relative paths are being trimmed in the same sweep. A remaining test should confirm that a treatment row still builds from the query with the technician fields in the right places.